Every export test class in the test project (Brinenex, CSV, daily sales, Simba, SQL script, Dalrivex panel) sets up its starting state by hand in the same way. Each one empties its own tables, builds the caller's server parameters, creates a fresh temp transfer folder and writes export options into opti. The copies have drifted apart: only one class has a helper for writing options, and the parameters carry no language. The shared start state should be defined once, so that every export test begins from identical, easily adjusted conditions.

Right now BrinenexExportTests keeps its own _Db, a ServerParameter with Mandant 1 and UserId "test", and a _Transfer path under the temp folder named "elvonex-transfer-" plus a GUID. Its constructor runs one long semicolon-joined string of DELETE statements over opti, edem, exli, exlo, exzl, eccl, mans, fili, bkor, aaus, aean, grps, attr and abes. It then writes option 5002 with a raw INSERT into opti. CsvExportTests, SimbaExportTests, SqlSkriptExportTests, DalrivexPanelExportTests and TagesumsatzExportTests repeat the same fields nearly word for word. TagesumsatzExportTests is the only one with a private _Option helper. Any change to the shared parameters, for example adding Sprache "de-DE", would mean editing six places.

I'll move the three fields into an abstract base class and make them protected. The base constructor takes the fixture and a space-separated list of table names, and builds the DELETE string from that list. I'll also move _Option up so every class writes options the same way. A space-separated string is easier to read at each call site than an array literal. The catch is that a stray double space would produce an empty "DELETE FROM". Each derived class keeps its own seed data and its fixture-specific fields such as _Basis. TagesumsatzExportTests still clears taum first, because the order in its list stays as it was. The tests themselves are the check: every class should still pass with the same tables emptied and the same options present. The new Sprache value is the one behavioural difference. It probably needs a look in any export that formats by language.